The disk-scanning code reads awkwardly. Progress calls wrap the literal 1 in a redundant (object) cast, and each scanned file goes into a one-letter local, F, that is easy to mistake for a type. I want these spots tidied for readability, with no change in behaviour.

The scanning routine reports progress through backgroundWorker.ReportProgress(0, (object)1). This happens once for directories whose parent is the root, and once per file when the directory itself is the root. The second parameter is already object, so the literal 1 is boxed implicitly and the explicit cast is noise. In the file loop, each FileInfo becomes a FILE instance held in a variable named F. Next to the FILE type and the loop variable file, that capital single letter is confusing.

I'll drop the casts and rename F to newFile in its declaration and in the fileList.Add call. The boxed value is still an int of 1, so whatever progress handler unboxes the user state should keep working, though I'd glance at it. The conditions, the disk.Files increment and the catch blocks all stay as they are. No test is needed beyond checking that the build succeeds and a scan still advances the bar as before.